Tests that start the WebDriver server in-process each build their own temporary settings folder, free port and runner, and they do not clean up afterwards. The runner test also runs outside the collection that the test-log tests use, even though server startup sets static test-log state, so running the two in parallel can race. The runner test never checks the status route. I want every test that needs the real server to start it the same way, with real device providers kept out and its folder deleted afterwards. The runner test should also check what status reports.

Right now the runner test makes a folder under the temp path and finds a free loopback port by briefly opening a TcpListener. It writes an appsettings.json with WebDriverUrl, LocalAppData and CommandTemplatesPath, then starts a WebDriverRunner and talks to it through its own HttpClient. It checks that an unknown command gets a 404 and that the help listing includes the widgetClass route. It also checks that a second runner on the same settings throws IOException. The folder is never deleted, and nothing stops the Android and iOS device providers from starting.

The deeper issue is shared state. Startup sets the static test-log database path and the front-end switch, and the test-log page tests sit in the "TestLogContext.DatabasePath" collection for exactly that reason. A runner test outside that collection can run at the same time and overwrite that state. The new route tests and the reworked test-log page tests also need a real server, so copying this setup into each of them would spread the same mistake. I'd rather have one internal host class. It writes the settings, disables both device providers, starts the runner, exposes the client, the config path and the settings, and on dispose clears the SQLite connection pools before deleting the folder, since pooled connections probably keep the database file open. Its collection name is a constant, so each test class points at the same collection.

The runner test then uses that host. The second-server check builds its WebDriverRunner from host.ConfigPath, so it still targets the same address. The free-port approach still has a small gap between Stop and the server binding, but it is the same approach as before.

The test should also pin down the status route. The build version has four dotted numbers, and os.name equals RuntimeInformation.OSDescription. With no licence file present, licenseExpires is null and licenseErrors is empty. machineId equals ComputerId.CalculateComputerId(). The unknown-command, help and second-server assertions stay as they are.